The converter's export rules have little direct test coverage. One case that needs pinning down is a repeating appointment stored with datetime lists. When exported to PST it should become one calendar entry per occurrence. A meeting that sits in two views should still be written only once. Tests for this need to build small custom databases that reuse the same sample appointments as the shared test fixture, without copying their XML.

The test database fixture builds one combined views string. Inside it, the ($Calendar) view contains the Review appointment, which is already exposed as a public field, and a Standup appointment written inline. Standup has a StartDateTime and an EndDateTime holding two-entry datetime lists, 20240116 and 20240123 at 09:00, each ending at 09:15. Because Standup exists only inside that concatenation, a new rules test that wants a calendar view of Review plus Standup, and a Meetings folder holding Review again, would have to duplicate its markup.

I plan to lift Standup into its own public static readonly field next to Review, built with the same Document and Item helpers. The Views string then references the field, so the default database stays as it was. I am keeping the XML as it is because the split expectations depend on it. The new test expects three MapiCalendar entries: Review at 2024-01-15T10:00:00 and Standup at 2024-01-16 and 2024-01-23 at 09:00. The last entry's EndDate should be 2024-01-23T09:15:00, which only holds if the second list entry pairs with the second start. Field order matters here. Standup must be declared after Document's dependencies and before Views, because static initializers run in textual order, and Views would otherwise read a null Standup.

The test should check the count and order of calendar entries when Review appears in both the calendar view and the Meetings folder, so it catches duplicates. It should also check that the second occurrence takes the matching end time.